In the configuration selection dialog, clicking Transfer always closes the window and reports OK to the caller, even when no configuration has been picked. The caller then goes on without a valid configuration ID. The dialog should stay open until a configuration is actually chosen, and report OK only then.

Right now the designer code gives the Transfer button a DialogResult of OK. WinForms therefore closes the modal form with OK after the click handler runs, whatever the handler decided. The handler casts ChoseConfig.SelectedItem to a Classification. Only when that is non-null does it set FConfigID and call Close. So when nothing is selected, or the else branch is taken, the form still closes with OK and FConfigID is probably never set. The caller cannot tell this case apart from a real choice.

One fix would be to reset DialogResult to None in each failure path. That would be fragile, because every future branch would need to remember it. Instead I set the button's DialogResult to None and set the form's DialogResult to OK only inside the success path, next to FConfigID. Setting the form's result already ends a modal dialog, so the following Close is redundant but harmless. Since this sits in generated designer code, I comment why the button has no result, so a later designer pass doesn't quietly undo it. A test should click Transfer with no selection and check that the dialog stays open and does not return OK. It should then select an item, click again, and check that OK is returned and FConfigID matches the item's ID.